The boot notifier tells me "Сообщение отправлено" even when Telegram rejects the message, for example because the bot token or chat id is wrong. Real send failures are also invisible: the error only goes to the console, and a tray app has none. I want the tray to show a clear error with Telegram's own reason whenever a notification doesn't go through, so I can fix my settings.

Right now the send method posts to Telegram with httpClient.PostAsync and never looks at the response. So a reply with "ok": false still leads to the success balloon. Only a thrown exception, such as a network failure, skips that balloon, and the catch just writes to Console, which in a tray app nobody sees. The fix is to read the response body and parse it with JsonDocument. If "ok" is false, I throw an exception that carries Telegram's "description". Then one catch handles both cases, and it calls trayIcon.ShowBalloonTip with ToolTipIcon.Error and the message. I prefer this to checking IsSuccessStatusCode, because the description text is what actually tells the user what's wrong. Edge cases: a body that isn't JSON, or an "ok": false reply that lacks "description", will throw from Parse or GetProperty. That still lands in the catch, just with a less helpful message.

Separately, the form that creates its own HttpClient never disposes it, so I'll dispose it from the form's Disposed event. A test should cover three cases: an "ok": false reply shows the error balloon with the description, an "ok": true reply shows the success balloon, and an exception from PostAsync shows the error balloon.